The method that copies a parameter's value or global-parameter association onto a destination parameter always returns false, even when it actually changes something. Callers cannot tell whether anything was updated. It should return true whenever a value is set or an association is made.

Right now `rv` is returned at the end, but nothing in the branches ever assigns it, and the comment above the return even admits the result is false in every case. There are three paths that change the destination: calling `AssociateWithGlobalParameter` when `associatedItem` is not `InvalidElementId`, and two branches that call `SharedParameterManager.Utilities.SetValue` when `destParam.IsReadOnly` is false. Setting `rv = true` directly after each of these calls is the simplest fix. It ties the result to the actual mutation, so a read-only destination with no valid association still falls through and returns whatever `rv` started as, which is probably false.

I considered computing the flag once after the branches, but that would need to re-derive which branch ran. Setting it inline is clearer. The stale comment needs updating to match. Callers that currently ignore the result or assume false still need a look. A test should cover four cases: an association made, a value set in each writable branch, and a read-only destination with no association returning false.